In the garage machine list, the sort button orders machines by the wrong key: while the sort type is Level, the list is ordered by rarity, and the other way round. Also, when the list refreshes from a new model, the order from the chosen sort is lost. Players expect the list to always follow the sort they picked.

In the sort button handler, the branch for `sortType == SortType.Level` orders `mCacheSelectModel.garageMachineList` descending by `rarity`, and the else branch orders it by `level`. The keys are simply swapped, so the list never matches the sort type it is in. Separately, the refresh path copies `SelectModel.garageMachineList` into the cache as it arrives and then calls `ResetMachineSelectList`. That means any incoming model resets the order to whatever the source provides, regardless of `sortType`. I'll swap the keys in the handler and apply the same key choice in the refresh path, so both places agree. I still need to check where `sortType` gets toggled relative to the handler's check, to confirm the swap gives the intended order. `OrderByDescending` is stable, so machines with equal values keep their incoming relative order. The handler still clears sale picks after re-sorting.

A test should open a garage with two machines at different levels, press the sort button, and assert that the first row's unique id belongs to the higher-level machine. It reads the id from the first child of the scroll data.